Loading the rules configuration for insert-by-category is unreliable. In one load path, the else branch never reads the file, so the saved configuration is ignored and null comes back. When a configuration file exists but fails to parse, the error is swallowed silently. Saved rules should load, and a corrupt file should tell the user why and fall back to an empty, usable configuration.

In the first load routine, the else branch checks whether oRulesConfiguration is null and returns null if it is. Nothing in that branch assigns the variable first, so this path probably never holds a loaded configuration. I'll deserialize from fileName there with SerializationUtils.Serializer.DeserializeXml, using the same arguments the other loader already passes. In the second loader, the catch around DeserializeXml is empty. A malformed file therefore gives null with no explanation, and that looks the same as having no file at all.

In that catch I'll check System.IO.File.Exists(filePath). If the file exists, I show ex.Message in a MessageBox and return a new RulesConfiguration. If it doesn't, I keep the null result. Callers can still tell "missing" apart from "broken but recoverable", which is better than always substituting an empty object. A new RulesConfiguration would leave Items null, so I'll initialise Items to an empty list, and callers can iterate it safely. Tests should cover three cases: a valid file loads through the else path, a corrupt file returns an object whose Items is empty, and a missing file still returns null.